The series data type enum now uses the member names Int32 and Int64, matching the "dataType" tags stored in data JSON. The engine's lists of accepted argument and value types still use the old short integer name. The engine therefore no longer builds, and integer series need to stay accepted.

In the data-requirements section, ArgumentTypes allows String, Int, Float, Double, Decimal and DateTime. ValueTypes allows Int, Float, Double, Decimal and TimeSpan. SeriesDataType no longer has a member called Int. DataSeries<int> now reports Int32, and the chart renderer and OAX importer are switching to Int32 and Int64. I only need to swap Int for Int32 in both lists and keep the rest of each set as it is. I do not want to add an Int alias to the enum. The member names are written into saved JSON, and two names sharing one value would make ToString ambiguous.

I notice that CSV type detection reports whole-number columns as Int64, and neither list contains Int64. Whether it belongs in these lists is a separate question that needs a look. It is not part of this rename. Other code in the project that still uses Int or Long also needs checking. A test should confirm that a DataSeries<int> counts as both a valid argument and a valid value series.